For the SQL Server backend, the invoice table layer does not yet supply the invoice's own columns (number, date, lock, deleted, posted flag, fiscal year, type, external number, customer XML, subtype and the created/modified stamps) to the shared insert/update path. The SQLite backend and the fiscal-year and address tables are getting the same treatment. Inserts and updates of invoices should write these columns consistently in both backends. The invoice date should be stored as a plain year-month-day. Created should be set only on insert, and both stamps should keep the entity's own values when requested.

The UpdateCommand in this class already assumes a column-to-literal dictionary: every column it returns is written, and the row is picked by ID alone. The hook that feeds it, InsertUpdateValues for Factuur, is declared on the base table type, and this SQL invoice class does not yet override it. So the invoice's own columns probably never reach the generated SQL, or they depend on a base default that needs a look. The doc note splits the work: this class maps the columns every invoice row has, and FactuurTableSQL layers the totals, currency and customer copy on top. I'm keeping that split rather than putting everything in the concrete class, so the SQL and SQLite invoice bases stay line-for-line parallel.

Each value is rendered as a ready SQL literal. Integers use the invariant culture so a Dutch locale can't introduce a comma. Lock becomes 1 or 0, and text goes through Database.EscapeString. A null Datum becomes the bare null. Otherwise the date is the XML date cut to its first 10 characters, so only the date part is stored. With keepCM, created and modified come from the entity and fall back to null when unset. Without it, modified is always stamped with UtcNow, while created is added only when insert is true. That way an update never overwrites the original creation time. The two UtcNow calls on insert can differ by a few ticks, which I accept.

Tests should check four things. An insert without keepCM carries both stamps, and an update without keepCM has no [created] key. keepCM passes the entity's stamps through, null included. A Datum with a time component comes out as a quoted yyyy-MM-dd. I also need to confirm that FactuurTableSQL calls this base map and adds its own columns, rather than rebuilding it and losing these entries.